When a cached bitmap is replaced under one key, the old bitmap is always disposed, even if the same bitmap is still stored under another key. Those other entries are left holding a destroyed bitmap. Replacing an entry should only destroy the old bitmap when nothing else in the cache still refers to it.

Right now SetCachedData sees that a key already maps to a different BitmapData. It raises OnCacheInvalidated with the old and new instances, then unconditionally disposes the old one. The cache is a key-to-bitmap map, and nothing stops one instance from sitting under several keys, so disposing on every replacement breaks the other keys. I'll count how many values in the cache are reference-equal to the old bitmap and dispose only when that count is exactly one, meaning the key being replaced is the last holder. A linear scan over the values is fine for a cache this size and avoids adding a separate refcount structure that every other cache path would have to keep in sync.

The same-instance case still skips both the event and the disposal. The event still fires whether or not disposal happens. I'll update the comment to match. The Count call needs System.Linq, and I still need to check that the file imports it. Removal paths elsewhere probably dispose the same way and need a look too. I'll also need to check whether the later line that sets the Uri to the cache key makes sharing an instance across keys behave oddly.

A test should store one bitmap under two keys and replace one of them. The other key must still hold a usable bitmap, and the event must still fire. Then replacing the second key must dispose it.